When a DXF export fails for a measurement whose projection is Free3D, the shared measurement stays switched to PlanView. Everything that reads it afterwards sees the wrong projection until the user resets it. The export should always leave the measurement's projection mode as it was, whether generation succeeds or throws.

Right now the Task.Run body reads measurement.Result.ProjectionMode inside the try block. If the mode is Free3D it sets it to PlanView, calls GenerateDXF, and only then restores Free3D. If GenerateDXF throws, control goes to the catch and then the finally, and the restore never runs. The shared measurement is left in PlanView. The existing comment is also wrong: it talks about SourcePoints and None, but the code actually checks Free3D and PlanView.

The fix is to restore the mode in finally. For finally to see the saved value, I have to capture oldProjectionMode before the try. The finally already calls completionSource.SetResult(true). I put the restore before that call so that any awaiting caller sees the measurement already restored when it resumes. I could instead restore in both the try and the catch, but that duplicates code and still misses any path that doesn't reach the catch. Modes other than Free3D stay untouched. I'm rewriting the comment to describe the real behavior. For a test, I want one where GenerateDXF throws on a Free3D measurement, checking that ProjectionMode is Free3D again after the export completes. I also want a success case that checks the same thing, and one where a PlanView measurement stays unchanged.